The scenes the test harness builds do not match the game's real geometry. The game is a portrait phone game: the background fills the camera's full height of 268 units, so on a 480x800 screen the view spans about x -80..80. Our scenes instead assume a view about 100 units wide. Spawners, board tiles, lane ends, walls and spark sweeps all sit at the wrong scale, and menus laid out for portrait don't fit. Tests have to swap the screen size and click hard-coded pixels to reach buttons. The board and its pieces should be laid out at the game's real proportions, so tests can drive the menus normally.

Right now the scene builder assumes a camera that sees x -50..50. `Edge` is 48, so spawners stand just inside that. The fifteen tiles are 6 units wide, starting at -42. The `lives` and `des` zones sit at ±56 and `dangban` at ±64, 80 tall. The help zone is at -24. Random-drop and ClickBall spawn points step 10 units from -35. Card sparks start 25 units above and below the lane. None of this matches the real scene. There, `beijing` is scaled to 268 units high, which is the full view height for an orthographic size of 134. On a 480x800 screen that gives a view of about -80..80. Everything on the board is roughly 1.6 times too small and too close together. The HUD and pause menu are laid out for portrait, so on a landscape screen they stop short of buttons like `help` and `paizhao`. That is why the tests flip `Screen` to 480x800 inside try/finally blocks and click fixed pixel positions.

I'll fix the world itself rather than keep patching around it. The camera gets an orthographic size of 134, and `Edge` moves to 76, just inside ±80. Tiles become 10 units, starting at -70, which spans the lane evenly. `lives` and `des` move to ±88, just past the view, and `dangban` goes to ±98 at the full 268 height so nothing can slip past it vertically. The help zone moves to -40 at tile size. Spawn points double their spacing to start at -70 and step 20. The level-5 up/down spawners move to ∓60. The sparks start ±40 off the lane.

Colliders need a sane default at this scale. I'll set the collider default size to 10x10x20 during setup so objects are about tile-sized. Scaling every prefab by hand would be worse. The spark prefabs, `ElectricSparkDown` and `ElectricSparkUp`, are the screen-clearing card's effect. They sweep the whole lane, so their collider must be 2·Edge wide. Otherwise a spark coming from ±40 in y would only clear monsters near x=0. I'll widen them in `PrefabFor` for carried fields whose first script is one of those types.

There is an ordering trap with level 11. `UIxinshou011` is in the spawner list, and its `leftSpawn` and `rightSpawn` names contain "Left" and "Right" case-insensitively. That is why they are special-cased before the spawner check today. Those two fields are really spark spawns, like `GameHud.QpsSpawnA/B`. So I'll drop `UIxinshou011` from the spawner list and fold both keys into the shared spark lines. I still need to check that `UIxinshou011` has no other left/right fields that relied on the edge placement, since those would now fall through to the origin.

Other code may still hold the old numbers. Tests or scripts that assume positions such as 48 or tile 6, or that click pixel coordinates, need a look. The endless test checks that `Bheishu` is made at 48.0. It should check against `Scenes.Edge` so it follows the constant. Hard-coded clicks should become helpers: one opens the pause menu, and one finds a button by where its rect sits relative to the screen. That way they survive the new screen size.

The tests should pin down a few things. Boss spawners appear at ±Edge. Placing an item on `TDU` still charges its price. The help window opens and closes through the pause menu. The share and upload flows reach `paizhao` and `shangchuan` without any screen-size swapping. It would also help to check that a screen-clearing card's spark removes a monster near a lane end, not just one at the centre.